When connecting to a Wi-Fi network that the phone already has saved, a failed enable or a failed connection deletes that saved network. The user loses a network they set up themselves. Only a network our app added during the attempt should be cleaned up on failure. Separately, the device IP address sometimes comes back as null. This happens when the raw address value is negative, and it should be reported as the correct IPv4 address.

The connect flow calls AddNetwork. If that returns -1, it falls back to GetExistingNetworkId and reuses the already saved entry for the same SSID. Both failure paths then call RemoveNetwork(netId) without checking which route produced the id: one is when EnableNetwork returns false, the other is when the connection is not confirmed. On the reuse route that deletes the user's own saved configuration. I record whether the id was reused as soon as AddNetwork returns, and skip RemoveNetwork in both failure paths when it was. ReleaseWifiLock still runs on connection failure either way. I prefer a flag over comparing ids again later because only the original -1 result tells the two cases apart. Tests should cover four cases: an added network that fails enable is removed, a reused one that fails enable is kept, and the same pair for connection failure.

FormatIp takes a long, probably filled from a signed 32-bit address, so values with the high bit set arrive negative. The decimal string of a negative number does not parse with IPAddress.TryParse, so the method returns null. Masking with 0xFFFFFFFF keeps only the unsigned 32-bit value, and the existing byte reversal on little-endian machines then applies unchanged. A test should pin down that an address whose last byte is 128 or above formats correctly and does not return null.